The harness connector brace painter is very hard to read. Its outline builder and its left, right, top and bottom drawing routines name their locals num, num2, num3, num4 and flag, and the doc comments have to refer to those names as well. Anyone adjusting the brace geometry must keep working out which value is the arc radius, the primary connection position or a size. I want these locals and the comments that mention them to say what each value means. The shapes that are drawn must stay exactly the same.

The painter builds the brace outline in SetupPolyforHarnessConnector, and the per-side routines draw the curl arcs and the joining lines. In the outline builder, num holds GetState_ArcRadius and num2 holds GetState_PrimaryConnectionPosition. flag holds IsVertical. num3 and num4 take the Y and X sizes when the connector is vertical, and the X and Y sizes when it is not. So num3 is the length along the connector and num4 is the depth. In the drawing routines, num is again the arc radius, num2 is GetState_YSize and num3 is GetState_XSize. The doc comment on the outline builder explains the swap in terms of num3 and num4 and puts the curl at num/4. The left-side comment speaks of a gap of 2*num around the entry. The meaning is there, but only after each line is decoded by hand.

My plan is a pure rename: arcRadius, primaryPosition, isVertical, length and depth in the outline builder, and arcRadius, ySize and xSize in the four draw methods. Each name matches the getter it comes from, so a reader can check it at a glance. I also need to update the comments that quote the old names. If I don't, they will point at variables that no longer exist. The summary will describe the X and Y sizes being swapped into length and depth, and will place the curl at arcRadius/4. The left-side gap will read 2*arcRadius.

The code suggests bigger clean-ups that I am deliberately leaving alone. The color selection for dimmed and highlighted braces is repeated in every side, and the four arc-and-line sequences mirror each other. Folding them into shared helpers or a mirror transform is tempting. But that would change structure and argument order, and it makes it hard to confirm that the output is unchanged. A rename can be checked line by line against the old expressions, and that is the point of this step. The nearby painter files are getting the same kind of renaming, so this file fits that pattern.

The main risk is in the arithmetic. Expressions like arcRadius * 3 / 2, arcRadius * 9 / 8 and arcRadius / 8 use integer math, so the order of multiplication and division must stay exactly as it is. Reordering would move points for radii that the divisors do not split evenly. I also have to check that each substitution is one-to-one: num2 means the primary position in one method and the Y size in the others, so a blind global replace would be wrong. In the top and bottom routines, the Y size is read, but their arc and line calls use only the radius and the X size. It is probably unused there unless their point setup uses it. I am keeping the read anyway, so that the rename does not also remove code. Finally, I need to confirm that the new local names do not clash with anything else in their method scopes, such as length.

Nothing outside these methods should need to change, because they are private locals. The callers that mirror or rotate the outline array still receive the same points in the same order.

A test should pin down that the fifteen points from SetupPolyforHarnessConnector are identical for horizontal and vertical connectors. It should use odd arc radii so that integer rounding is exercised. It should also confirm that each side's DrawArc and DrawLine calls receive the same coordinates and angles as before. A rendering comparison of a connector on all four sides, dimmed and highlighted, would catch any substitution I get wrong.